When a carrier dies, the dropped flag goes back to base after its return time. It still does this after a teammate has picked it up again, so the flag is taken away from the new carrier. A flag that has been picked up must stay with its carrier. The flag's look should also be reset correctly when it returns home.

In FlagManager, a death drop starts the return countdown. OnPickup never clears returnTimer. When it runs out, the return puts the flag at homePosition and sets carryingPlayer to null, even if a teammate has taken the flag in the meantime. That return also only resets the position and the carrier. It probably leaves the flag's visuals in whatever state the pickup put them, so the small carried flag might still show at base. My fix is to set returnTimer to -1 at the start of OnPickup. Doing it there, before any team branch, covers both an enemy picking the flag up and its own team returning it. The return path will also turn BigFlag on and SmallFlag off. I prefer this to having the timer code check carryingPlayer, because clearing the timer fixes the state itself and does not add a guard at the point where it is used.

The existing drop test becomes a theory with a takenOn flag. In the taken-on case, a remote blue teammate stands at the drop spot and the OnPickup RPC is delivered. We then wait the full returnTime. The test should check that the mate is still carryingPlayer and that BigFlag is inactive.